Loading an ODM clinical-data message gives wrong or failing results in several places.

- Every audit record reports the first record's user, location and timestamp.
- An item group's item lists pick up duplicate entries.
- A subject with no SiteRef inherits a site anyway.
- Override approvals from all forms appear under every form.
- Looking up a demography or override item that has no data throws instead of being skipped.
- A missing date of birth makes the whole demography object null.
- A ClinicalDataUtil built without a logger cannot load data at all.

Each of these should behave correctly so downstream registration logic sees accurate per-record data.

The audit-record loader walks "ODM/ClinicalData/SubjectData/AuditRecord" with an iterator. Inside the loop, though, it reads UserRef, LocationRef and DateTimeStamp through the root navigator `nav`, using the full path as prefix. That always resolves to the first record in the document. It also fills one `auditRecord` instance and adds that same instance repeatedly. My fix is to create a new AuditRecord on every iteration and read relative to `xNodeIter.Current` with an empty prefix. A test with a second SubjectData carrying a different user, location and timestamp should produce two distinct "user@location@time" strings in order.

Item groups share the `List<ItemData>` objects with the util-level `itemDataMap`. When the util merges entries, it adds to the very list the group holds, so a group ends up with duplicated ItemData for one OID. Copying the list when it is first put into the merged map breaks that aliasing. The test asserts that the Standard_Demographics group's list for "ID.793" has exactly one entry.

SubjectData resolves the investigator first and then the SiteRef. `locationOIDValue` appears to carry over from the investigator lookup, so when SiteRef is absent the site probably gets the investigator's value. Resetting it to null before the SiteRef select fixes this. The site then has a null oid, and `ToString` must not call `.ToString()` on possibly-null members, so I'll let string concatenation handle nulls there. The test strips the SiteRef, points the investigator ref at "LOC.MN001", and expects the investigator oid to be that value and the site oid to be null.

Override approvals are selected with an absolute path over every FormData, so each form collects every approval in the message. The method already builds a form-scoped `expString`, probably for the form's own data. Selecting `expString + "/OverrideApproval"` keeps approvals with their form. Separately, an override item can name an ItemOID that has no ItemData, and the lookup by qid then indexes the dictionary directly and throws. Falling back to an empty list makes that lookup return nothing. The test adds a second form with its own approval, removes the zip-code ItemData, and expects three things: "AGE01"/"ZIP02" on F.3001234.1, "PID03" on F.3001299.1, and an empty result for ZIP02.

The demography value lookup iterates the mapped ids and indexes `itemDataMap` directly. An id that is mapped but absent from the data throws, gets caught, and loses the value, when it should move on to the next id. A ContainsKey guard fixes that; the test inserts a bogus first id for ZIPCODE and still expects "55901". For the date of birth, `DateTime.ParseExact` on an empty value throws and nulls the whole demography object. I'll parse only when the value is non-empty and otherwise leave the default DateTime, so gender is still "F".

Finally, ClinicalDataUtil can be constructed without a logger, and calling `zLogger.logMessage` then probably fails on the success message. I'll route the load message and the catch-block messages through `notifyLog`. I still need to confirm it tolerates a missing logger. The first test gains an assertion that a logger-less instance loads the sample. To make all this testable, the shared Sample helper needs an overload that loads an arbitrary message string.